The trace listener keeps its recent messages in a public queue named `Q`, and that name says nothing about what it holds. Callers reading the log buffer, who must lock it themselves, should see a self-explanatory name. Behaviour, locking and size limits must not change.

Right now both `Write` and `WriteLine` lock the public field `Q`, enqueue the message, and dequeue from the front while the count exceeds `_maxList`. The field is created with capacity `_maxList + 10`, and its doc comment tells readers to lock it as the writers do. The only problem is the name. `Q` is public and is the lock object readers are told to share, so it is part of the surface callers touch, and a one-letter name hides what it holds. I'm renaming it to `Entries` rather than adding a wrapper property. A wrapper would split the lock target into two names and invite mismatched locking.

The rename has to cover the field, every lock and queue call in both write methods, and the doc comment so it still names the thing to lock. Trimming, capacity and `_maxList` stay as they are. External readers that lock or enumerate `Q` probably exist elsewhere in the project, and they still need a look and updating, or the build will break. A test should check that after more than `_maxList` writes, `Entries` holds exactly `_maxList` items, ending with the newest message.